The general solution the solver reports for a leading variable is wrong. When a row reads pivot·x_a + Σ c_j·x_j = 0, the stored expression for x_a copies each c_j as it is. So every free-variable coefficient has the wrong sign, and rows whose pivot is not 1 are not scaled. For 2x0 + x1 + x2 = 0 with x2 = 0, the solver should report x0 = −0.5·x1. Until this is fixed, any parametric solution it prints is incorrect whenever free variables are present.

In Solve, each row i gets an entry in Solutions keyed by its mapped pivot variable. The loop over j from colIndexList[i] + 1 up to NumbVariables takes num straight from LinearSystem[i][j], skips zeros, and records the value against ReverseMapping[j]. That treats the row as if it already read x_a = Σ c_j·x_j. Solving the row for x_a really needs each term moved to the other side and divided by the pivot, LinearSystem[i][colIndexList[i]]. I'd rather compute −c_j / pivot right here than require elimination to normalise every row to a unit pivot first. This step is the one that turns a row into an expression, so it should not depend on whether some earlier step scaled the row. The num == 0 check still works: a zero coefficient becomes −0.0 or 0.0 depending on the pivot's sign, and either compares equal to 0 and is skipped. The division assumes the entry at colIndexList[i] is nonzero, which it should be if that list really records pivot columns. I'll add a comment stating the algebra.

The existing test SolveKeysEachRowByItsPivotColumn only checked which keys exist and that the values are finite. With a pivot of 1 and a single free variable, it could never catch a wrong sign or a missing scale. I'll change its first row to 2x0 + x1 + x2 = 0 and assert that Solutions[0] is exactly {1: −0.5}.

I'll also widen EliminationFindsPivotsOffTheDiagonal to three variables, so that the first pivot lands in row 1 and the second in column 2. Its InlineData cases of 2 (consistent) and 5 (inconsistent) should keep their meaning.